The title-scene startup check reports failure when the title scene opens with the update-required dialogue instead of a panel. The dialogue holds the panels back, so no panel becomes current. That case should count as a successful start, and the log should say the dialogue was shown.

Right now TitleStarted needs the loaded level to be "title", UIPanelManager.instance to exist, and UIPanelManager.instance.CurrentPanel to be non-null. When an update is required, the title scene shows TitleDialogueBox and holds the panels back, so CurrentPanel probably stays empty. RunUntil then waits out its limit of 60 and returns false, and the program exits with 1 even though the scene started fine. The success log line also dereferences CurrentPanel.name, which would throw once a start is possible with no panel.

I'll widen the condition so it also accepts TitleDialogueBox.Instance existing with its Panel.IsShowing true. I'll keep the panel check as it is and not just look for any UI, because the dialogue is the one known reason for no panel. The null check on Instance comes before Panel, and I'm assuming Panel is never null. The log line falls back to "the dialogue" when there is no panel. A test should cover both paths: a normal panel start, and an update-required start where only the dialogue shows. Both should exit with 0.